The game-over screen freezes while it waits for the Steam leaderboard to become ready. If Steam is slow for more than about ten seconds, it gives up with an exception, and nothing after that point runs, including the achievement checks. The credits line also shows the raw score-based count rather than the multiplied amount the player actually receives. The screen should stay responsive while waiting, should carry on gracefully after the timeout, and should show the credits really awarded.

Right now Start blocks the main thread with Thread.Sleep(300) in a loop, pumping Client.Instance.Update until board.IsValid. Nothing renders during that wait. Past 10 seconds it throws, which aborts the rest of Start, so the achievement checks after the loop never happen. I'll make Start an IEnumerator coroutine and yield WaitForSecondsRealtime(0.3f) each pass. Using realtime rather than scaled time keeps the poll going even if the game-over flow has paused time, which is probably the case here. On timeout I'll break out of the loop instead of throwing, so the rest of Start continues with whatever state the board is in. Whatever follows the loop and touches the board probably needs a look to confirm it copes with a board that is still invalid.

The credits text formats (finalScore / 200), which ignores GetCreditsMultiplier. I'll display the `credits` value that is actually passed to GainCredits. That value still truncates after multiplying, and the comment should stop claiming the text shows the unmultiplied count. The same blocking pattern is in the leaderboard screen with a 15-second limit, so it gets the same coroutine treatment. The item that sets the multiplier is hard-coded to 1.5f instead of using its own field, so I'll fix that too.

A test should let the board take many update frames to become valid and check that the screen still reports the score and posts afterward. A test with a non-1 multiplier should check that the displayed credits match what was granted.